When a saved report settings row has no report name, no email addresses or no email subject, loading it into a ReportSettingsValue silently loses every field after that point. The schedule, mode, file format and other settings come back at their defaults. A missing name, address list or subject should just read as null, and the rest of the row should still load correctly.

The constructor copies each column of the DEV_REPORT_SETTINGSRow inside one try block, and a generic catch swallows any exception. With a typed dataset, reading a column whose value is DBNull through the typed property throws. So if REPORT_NAME is null, the throw happens right after ReportId is set. LastReport, ReportMode, WeekDay, MonthDay, Time and everything below it are then left unset. A null EMAIL_ADDRESSES or EMAIL_SUBJECT cuts off the fields after it in the same way. These three are text columns where a missing value is legitimate, probably because a report can exist without a subject or recipients. I'll check each one with the generated IsXNull() method and assign null instead of reading the property.

I'm keeping the surrounding try/catch as it is. The numeric and date columns still fall under "a failing read is swallowed", and changing that behaviour is outside this task. Splitting the block into one try per field would be another option, but it would hide real data problems. I'm also updating the summary so it states the new contract. A test should build a row with REPORT_NAME, EMAIL_ADDRESSES and EMAIL_SUBJECT set to DBNull and check that those three properties come back null, while ReportMode, Time, FileFormat and RealMonthDay keep their stored values.